Comments in the main window code-behind still point at numbered sections of a spec. Examples are the Lyric & Notes toolbar, the Audio toolbar button, the Play button's right-click, dock-bar repositioning and the simulator host height rule. Anyone reading the code without that document cannot follow these tags. Each comment should describe its code in its own words, with no reliance on outside section numbers.

Several comments in MainWindow carry section references. There is "§5.30-§5.31" above LyricsDockButton_Click, "§5.37-§5.40" in the Audio toolbar banner, "§5.40.1-5.40.2" above DockPlayButton_RightClick, "§8" in the dock-bar repositioning banner, and "§5.72.2a" inside SimulatorHost_SizeChanged. The prose after each tag already says what the code does, so the tag adds nothing a reader can use. The same cleanup is happening across other files, such as the sweeps validator, chorus cutoffs and timeline grid. Keeping the style consistent means simply dropping the tags rather than rewording the comments.

I strip only the section markers and keep the remaining wording. Where a comment now starts the sentence, as in "Max height = exactly enough for 16:9…", I capitalize it. The banner separators stay as they are. This is comment-only work, so behaviour, XAML bindings and event handler names are untouched, and no test can observe it. A build would confirm nothing broke. A quick search of this file for any leftover "§" is probably worth doing to make sure none are missed.